The PDF printing code, including the ration report (ImpressionRationnement), no longer resolves the name `Element` cleanly. Where it passes alignment constants such as ALIGN_LEFT and ALIGN_RIGHT, the compiler may report an ambiguous name, or may bind to something that is not iTextSharp's alignment type. These calls must refer unambiguously to iTextSharp's text alignment constants so the project builds. The printed output must stay exactly as it is: titles centred, print dates ending 5 mm from the right edge, and table figures right-aligned.

Throughout this class the header and chart labels are placed by hand. The code measures text width with `canvas.GetEffectiveStringWidth`, converts it to millimetres, works out an x position, and calls `AddTextAligned` with `Element.ALIGN_LEFT`. The title, the subtitle and the print date are handled this way. So are the green "supplied" and blue "need" labels above the chart frame, and each weight label centred under its tick. Every call depends on the bare name `Element` resolving to `iTextSharp.text.Element` through the file's imports.

That resolution is probably what breaks. If another type, namespace or module member called `Element` is now in scope, VB either reports the reference as ambiguous or binds it to the wrong symbol. The same pattern is in `ImpressionListeEleveur`, in the `Impression` module, and in the product printing code under `Produits.Model`. Those files also use `Element.ALIGN_RIGHT` and `Element.ALIGN_LEFT` on `PdfPCell.HorizontalAlignment`, so this is a project-wide naming clash rather than something local to this class. I still need to confirm exactly where the competing `Element` comes from.

I see three options. The first is to add an import alias in each file and use it. The second is to rename whatever now collides. The third is to fall back on numeric literals, as the product code already does with `VerticalAlignment = 5`. Literals would hide meaning. Renaming the other symbol may not be possible or desirable, and it would not stop the next clash. An alias would need a new name that every reader has to learn. Writing the fully qualified `iTextSharp.text.Element` at each use is more verbose, but it is explicit and works whatever else is imported. It also reads the same in every file. The edit is mechanical: each `Element.` becomes `iTextSharp.text.Element.`, with the arguments, the coordinate maths and the `ConvertX`/`ConvertY` calls left alone. In the product code I will also update the comment that names ALIGN_MIDDLE so it matches.

The subtle case is the one where nothing fails to compile. If the competing `Element` happened to expose members with the same names, some call sites might have bound silently to it, with different values. Qualifying every occurrence removes that risk, but only if none are missed. I will search the whole project for remaining bare `Element.` references, including cell alignment assignments and any `ALIGN_CENTER` or `ALIGN_MIDDLE` uses that are outside these hunks. Comments mentioning `Element.` should be updated too, for consistency.

Beyond the files I know about, I still need to check other printing classes and modules that use `AddTextAligned` or set `HorizontalAlignment`, since the same break would appear there. The `Impression` module's "BILAN RATIONNEMENT" title block continues past what I have reviewed and needs the same treatment. Nothing about fonts, colours (`bleuNil`, the green fill) or layout numbers should change.

For verification, the first check is that the solution compiles with no ambiguous-name errors. After that, a regression check on generated PDFs should pin down that the ration report, breeder list and product sheet render exactly as before. The date should end 5 mm from the right edge, the titles should be centred at (page width − text width) / 2, the chart's tick labels should be centred under their ticks, and the quantity columns should stay right-aligned. Comparing text positions extracted from a PDF generated before and after the fix would catch any alignment constant that ended up bound to the wrong value.